In the workspace host, File > Close workspace followed by File > Open workspace leaves things in a bad state. The project's object pools stay behind, so the reopened workspace does not load them again, and the docked alarm editor no longer shows the project's alarm service. Document pages from the closed workspace also stay open. Renaming a workspace or a project in the tree does nothing. New mask names keep counting up across projects and sessions instead of taking the first free name in the project. Close/reopen, renaming and mask naming should behave as in the native host.

Today the sink's `OnAfterCloseWorkspace` only records the call. `OnRemoveObjectPool` removes the pool from the host's native object pool manager through `_factory`, but it never touches 003's pool manager. The load path creates and loads a project's pool only "unless the host holds it already". After a close and reopen, the stale pools still look held, so nothing is loaded anew. The alarm control then has no fresh alarm service to follow. That is the W6 scenario: close the workspace, open the same file, and expect `AlarmCtrl` to hold the active project's `AlarmServiceFile` with a non-empty root.

I want a single removal path that takes a project's pool out of both halves: 003's manager via `GetProjectObjectPool` and `RemoveObjectPool`, and the native manager via `_factory`. `OnRemoveObjectPool` should go through it too. Closing needs to know which pools the host created, so I keep a `HashSet<Guid>` filled in `CreateObjectPool`. On close I iterate over a copy with `ToArray`, because the removal edits the set. I also clear `_displays` so displays reload, and close the document pages. I could ask 003's manager for its pools instead, but tracking what the host created pairs each native create with exactly one remove. One thing still needs a look: whether `GetProjectObjectPool` behaves sensibly for a guid 003 never wrapped, since `CreateNewObjectPool` might have failed after the native pool was created.

Closing pages needs help from the window. `MainWindow` gets a `CloseDocuments` that clears the tab control and disposes the pages. The window has a few more issues. `CreateHandle` must not run twice if the handle already exists. The alarm control must get its handle at construction, because it only follows the workspace once it has a window, as the native docked panes do from the start.

Mask naming currently increments the instance field `_maskCount`. Numbers therefore carry over between projects and between workspaces, and a fresh pool can get "Mask7" as its first mask. I replace the field with a local counter that starts at zero on each call and keeps incrementing until `IsNameFree` accepts the name. That gives the first free "MaskN" in that project's pool. The object id logic stays as it is.

Renaming goes through `CJVERProjectConverter` (011). Files must not be moved while the model has them open, so I first call `SaveWorkspace(true, false)` and give up if that fails. Then I close the workspace, let the converter rename, and load the result. For a workspace rename the converter returns the new workspace path by ref. For a project rename the workspace file usually stays put. The exception is when the rename succeeds, the directory is renamed, and the workspace sits in the project's folder. Then the workspace has moved with the folder, and I rebuild its path from the returned project file's directory. If the converter fails, I still reopen the old workspace so the user is not left with nothing open. Because closing now runs `OnAfterCloseWorkspace`, the pools are released before the reload, which the reload needs.

Tests should pin down W6 exactly: after close and reopen, the alarm control shows the same `AlarmServiceFile` object as the active project, and that file has children. Further tests worth adding check that document tabs are gone after a close, that the first new mask in a fresh project is "Mask1", and that a project rename with its directory reopens a workspace stored in that directory.